Watching a rewarded ad adds 600 coins to the saved balance. It then also sets the level's "coins collected" counter to the whole balance, so the screen shows the wrong figure and the balance is probably over-credited when the level ends. The counter should show only what the level itself earned.

In both GameManager and GameManagerForNewMode, GiveReward adds 600 to the "Money" pref and updates TotalCoins. It then assigns CoinsCollected = PlayerPrefs.GetInt("Money") before writing CoinsCollectedText. That assignment turns a per-level counter into a copy of the full balance. The comment in the NewMode version describes this behaviour outright. If level completion adds CoinsCollected to Money, which I still need to confirm, the reward would count the balance a second time. The fix is to drop that assignment in both managers, so the reward changes Money and the two text fields but leaves CoinsCollected alone. I will keep the text refresh, which then shows the unchanged level gain. Resetting CoinsCollected to zero instead would be wrong, because it would wipe coins already earned mid-level. I also need to rewrite the NewMode comment.

For the tests, in the shop/ads test a reward should leave Money at 900 and show CoinsCollected "0". A failed ad should leave Money unchanged. Playing the level afterwards should end at 1405, which is the balance plus only the level's gain. In NewMode, a reward before play should give 600 and clearing should give 1100.